Unwrapping a compound unit no longer lines up with the reworked parameter value types and the updated `FindInputs` signature. The rule should be this: when an inner parameter input still feeds inner nodes but has no outer source, it becomes a constant holding the override value, or the contract default if there is no override. That should happen for every value type except tensors, which cannot be held as a fixed value and should stay parameter inputs. The file-reference override handling for parameterized inner nodes also needs to keep working against the new lookup.

Today, when `unitToUnwrap` is flattened into its owner, each inner node is mapped through a switch. An inner `Node.ParameterInput` with outgoing inner connections becomes a `Node.Constant` unless its `ExternalInput.ValueType` is `ParameterValueType.Constant`. The constant takes its value from `parameterValueOverrides` when the input id is present, and from `ValueContract.GetDefaultValue()` otherwise. Every other parameter input is re-instantiated through `NodeTemplate.ParameterInput`. The exclusion is keyed to the wrong thing. The value that actually cannot be frozen into a constant node is a tensor. Probably these are runtime data rather than a configurable value with a contract default. So the guard should be `ValueType != ParameterValueType.Tensor`, and with that guard tensor inputs fall through to the plain re-instantiation branch.

I am changing only the guard, not restructuring the switch. The two `ParameterInput` arms already express "convert to constant, else keep as parameter", and the order of the arms is what makes the fallback work. The comment above the switch still says "non-constant", so it needs to say "non-tensor" as well. I'm not adding more exclusions. Whether other value types, such as file references, need special treatment here still needs a look, but the override and default path should cover them.

The parameterized-node branch calls `FindInputs` with an empty `Hardware` to collect the `FileReference` inputs. `FindInputs` now takes a third argument. I pass `null` because only the file-reference inputs matter here, which is the same reasoning behind the empty hardware. I still need to confirm that `FindInputs` treats `null` as "no extra context" and does not drop inputs because of it. Nearby changes point the same way: `NodeTemplate.ParameterInput` now builds `Node.ParameterInput` with a trailing `null`, and `Bool` was renamed `Boolean` elsewhere. So I should grep for any other remaining uses of the old value-type names or of the old `FindInputs` arity.

For tests, I want to unwrap a compound unit whose inner parameter inputs have inner connections but no outer source. A non-tensor input with an override should become a `Node.Constant` carrying the override. One without an override should carry the contract default. A tensor input should remain a parameter input with its user name, position and enabled flag intact. A parameter input with no inner connections should also stay a parameter input. Finally, file-reference overrides on a parameterized inner node should still be applied after the `FindInputs` change.